The party selection window for goods (MTSelectPartyWindow) no longer builds against the shared grid and control helpers. Its calls use named grid-column options and an instance-style required-field binding that the helpers no longer offer in that form. The neighbouring document forms have already moved to the current helper API. This window should build again and behave as it does today. Storage, goods code and unit stay marked as required. The cost, availability and quantity columns keep their visibility and editability. Cost still accepts values that are not positive, and the quantity columns keep their existing validation.

Today the window's initializer does two things in the old style. It marks the storage, code and unit inputs as required by calling AddIsRequiredBinding on each control as an extension method, passing the matching layout item. It builds the parties grid columns with AddNumberColumn, passing named arguments isReadOnly and allowPositiveOnly. Cost passes isReadOnly false and allowPositiveOnly false. Qty and ExpQty pass isReadOnly false and allowPositiveOnly true. The other document forms are dropping those named options from AddNumberColumn, AddStringColumn and AddDropDownColumn. They now set ReadOnly or AllowEditing on the returned column instead. The helper signatures have probably shifted, and this file still uses the old shape.

For the required bindings, I call the static CommonEventHandlers.AddIsRequiredBinding with the control and the layout item. The pairing stays exactly the same. The unit field still sets IsRequired and IsReadOnly explicitly right after the binding.

For the number columns I rely on the helper's positional parameters. Because isReadOnly was false everywhere here, the column's default handles it. Qty and ExpQty then need only the field name, caption, width and precision, and I expect the defaults to keep positive-only input; I still need to confirm that in the helper. Cost needs a fifth positional true. I believe that flag keeps cost open to non-positive values, matching the old allowPositiveOnly false, but I have to check the parameter's meaning in AddNumberColumn before relying on it. The other forms set ReadOnly as a property after creating a column, but that fits columns that must be locked, and these columns are editable. Cost and Qty keep setting AllowEditing to True afterwards, as they already do.

To test, I would build the project first. Then I would open the window and clear storage, code and unit to check that each one is flagged as required. In the grid, I would check that cost accepts a negative or zero value when the cost setting shows the column. I would also check that availability and quantity reject negative input and stay editable, and that quantity keeps three decimal places.